Channel filter tags can have child tags, but the filter screen cannot show them: each category lists only its top-level tags, so child tags cannot be reached or picked. Users should be able to expand a tag to see its children listed right under it, and collapse it again.

Today ChannelFilterTag keeps its children in a private list. It exposes that list only as an IReadOnlyCollection through Children, plus an internal GetChildren. Nothing on the tag records whether its children are shown. The category is meant to show the top-level tags with the children of each expanded tag right after them, so each tag needs an expanded state. I give the tag an IsExpanded property that returns early when the value is unchanged and otherwise raises NotifyPropertyChanged, so bound cells can redraw an expand arrow.

I widen Children to IReadOnlyList. The code that builds the flattened list then probably needs index access, to insert or remove a run of children after their parent, and the backing List already supports it. ChannelFilterCategory delegating to a tag manager with a toggle call still needs a look, to confirm it sets IsExpanded and rebuilds the list. A test should check that toggling a tag twice restores the original list, that a tag with no children is handled, and that setting the same IsExpanded value raises no change.